The sample-database tests are unreliable. Tests that run at the same time share the program's single global connection and step on each other. Finding the SQL seed scripts also depends on a stubs folder sitting somewhere above the test output directory. The tests should run one at a time and load their seed scripts from beside the test assembly.

SampleDb creates a fresh temp SQLite file and runs a seed script. It finds the script by starting at AppDomain.CurrentDomain.BaseDirectory and climbing parent directories until one contains "stubs". That only works from inside the source tree. If no ancestor has that folder, the climb runs out of parents and ends in an error instead of finding the script. I'll read the script from a "db" folder directly under BaseDirectory. The build then has to copy the stubs/db .sql files there, and the test project file still needs a look to confirm it does that.

The second problem is shared state. OpenMain repoints the program's global common.con, and some tests write through it. For example, the new xxx-insert test for as_NewIndexNumber_Invoice changes rows. Under xUnit's default parallel collections, one test can reopen con while another is mid-query. I'll add CollectionBehavior(DisableTestParallelization:=True) at assembly level, importing Xunit here. Making con per-test instead would mean reworking the program's common module. The existing tests, run together, should then each see their own fresh database.